When no 100% LDC resume packet is found, this test case throws on a null reference. The exception is only logged, and the requested test item (reqITest2) is never added to the results. The case should still record its item when that packet is absent.

Right now, after the optional GetT_terminate call, the code calls GetPrevQImessage with resume_Ldc_100percent.iMsgInd and reads resume_Ldc_100percent.dStartTime with no null check. When that packet was not found, the dereference throws. The surrounding catch only logs it, so everything after it is skipped, including adding reqITest2. The test item silently disappears instead of being reported.

I guard the packet. If resume_Ldc_100percent is null, prevping becomes null without calling GetPrevQImessage, and highStart becomes a nullable double read through the null-conditional operator. lowStart is already nullable. The existing comment says a comparison involving null is false, so no failure is raised in that case. I rely on that instead of adding an explicit early return, so the flow still reaches the add. I still need to check that every later use of highStart compiles and behaves correctly as a double?. A test should run with no 100% LDC resume packet and confirm that reqITest2 is added and no exception is logged.